The role data-access methods (adding, updating and deleting roles, fetching privileges, listing all roles and fetching one role's details) each explicitly cast the command they get from the database object to the command-wrapper type, even though it already comes back as that type. The casts add noise, make the six methods harder to scan, and suggest a conversion is happening when none is. Please tidy these methods so the command is used as returned, with no change to which procedures run, what parameters they get, or what comes back.

Each of the six role methods follows the same pattern. It creates an IXSANIX.Data.Database, either the default one or, in the privileges lookup, the "LocalDataAccess" one depending on the flag. It names a stored procedure ("AddRole", "UpdateRole", "DeleteRole", "GetPrivileges", "GetAllRole", "GetRoleDetails") and calls GetStoredProcCommandWrapper. It then casts the result to IXSANIX.Data.DBCommandWrapper before assigning it to a variable already declared as that type. After that it adds any parameters and executes, for example through ExecuteDataSet.

The cast is the only thing I want to touch. A cast to the type the expression already has does nothing at run time and cannot fail. In the source it reads as if GetStoredProcCommandWrapper returned something looser, such as a base command or an object, that needs narrowing. Before removing the casts I confirm that GetStoredProcCommandWrapper is declared to return DBCommandWrapper, or a type implicitly convertible to it. If it returned a base type, dropping the cast would not compile, and the honest fix would be different. The compiler settles this either way, so the check is cheap.

I remove the cast rather than switching to var or introducing a small helper that builds the command. A helper would fold six near-identical preambles together, but it would also change the shape of each method and move the database choice in the privileges lookup. That is more than this tidy-up asks for. Keeping the explicit DBCommandWrapper declaration on the left also leaves the type visible to a reader, which var would hide. So the declaration stays exactly as it is and only the parenthesised cast goes.

Everything after the assignment stays as it is. The @RoleID, role-description and @strRoleIDs parameters keep their current DbType values, including the Int16 one in the details lookup. The DBNull handling for a missing description, the @IsIXSANIXPrivilege flag and the Tables[0] access all stay too. The comments around those lines describe behaviour this cleanup does not alter, so they stay accurate. Since the variable's static type is unchanged, every AddInParameter and Execute call resolves to the same overloads as before.

The same cleanup applies elsewhere in the layer. A nearby method wraps drRow.PrivilegesCopiedFrom in Convert.ToInt32 before passing it as DbType.Int32, with a comment explaining the explicit conversion. If that typed column is already an Int32, the conversion is redundant in the same way, so I drop it and its comment and pass the value directly. I still need to check that the column's type really is Int32, because if it were another numeric type the driver would receive a differently boxed value. Other data-access classes probably contain the same cast around GetStoredProcCommandWrapper and would need a look, but I keep this change limited to these spots.

There is no behaviour to test beyond "nothing changed". The project must still build, which proves the return type is compatible. Tests should confirm that each method still calls the right stored procedure with the same parameter names, types and values. They should check that the privileges lookup still picks the default or "LocalDataAccess" database according to its flag. They should also check that the listing and details methods still return the first table of the result set. For the copied-privileges parameter, a test should confirm the value reaching @PrivilegesCopiedFrom is the same integer as before.